On equipment whose firmware code is 18, adding an access rule opens a dialog limited to Wiegand only, but editing an existing rule opens the dialog without that limit. Editing should be restricted the same way as adding, so rules can't be changed to something that firmware doesn't support.

On the add path, the access-rule dialog gets its `WiegandOnly` set from `_equip.EquipConst.FirmwareCode == 18`, and a comment there already admits that only the add path does this. The edit path builds `editRule`, sets `EnableControleRemoto` and `EnableWiegand` from the external-communication combo, then shows it without ever touching `WiegandOnly`. On a code-18 device, editing therefore offers choices the add dialog hides. The fix is the same firmware check assigned to `editRule.WiegandOnly` before `ShowDialog`. That keeps both paths in step and leaves `EnableWiegand` alone.

I could move the firmware test into a shared helper, but with just two call sites a single matching assignment is simpler. The add-path comment should lose its note about the edit path, since that note stops being true.

A test should open the edit dialog on a code-18 device and check that it is restricted to Wiegand, then check that other firmware still gets the full dialog.